Across the internal data and grid code, several small methods keep a redundant local variable whose only job is to hold a value that is returned on the next line. The same cleanup pass also covers renaming unclear parameter names. This is noise that makes simple methods harder to read. The wanted outcome is a tidier `GetSortInfo`, with no change in behavior.

`GetSortInfo` looks up the `DataColumnInfo` for the column's `FieldName` in `data.Columns` and returns null if it is missing. Otherwise it builds a `DataColumnSortInfo` from the column info, the normalized sort order from `GetColumnSortOrder`, and `column.GroupInterval`. That object goes into a local `si`, which is returned right away. The local adds nothing: it isn't inspected, logged or changed. I'll return the constructed object directly. I'll keep the early null return as it is, because callers probably depend on null meaning "no such column".

This is part of a wider pass that removes the same pattern in other methods, such as `GetTypeInfo` and the expression builders, and drops redundant copies of parameters in `ScreenSizeCore`. It also gives parameters like `CloseEditor(bool x)` real names. Nothing else has to change for this method. Its signature, the null path and the argument order to the constructor stay the same. Existing sorting and grouping tests should already cover it. At most, a test should confirm that an unknown field name still yields null and that descending order is preserved.